MessageFilter hardcodes 13 as the frame header length, both in the minimum-length check and in the check that the declared contract size adds up to the datagram length. If the message header layout changes, this filter silently disagrees with the real framing. It should follow the message format's defined header size.

MessageFilter rejects any datagram shorter than 13 bytes. It then reads a little-endian Int32 at offset 4 as the serialized contract size. It accepts the datagram only when that size is non-negative and 13 plus the size equals the datagram length. The literal 13 is the header length, and it is duplicated here instead of coming from wherever the message format is defined. `Message.HeaderSize` is that definition, so I use it in both places and the filter can't drift from the real header.

This assumes `Message.HeaderSize` currently equals 13. I still need to confirm that, because otherwise this isn't a pure refactor. The offset 4 for the size field is also part of the header layout, but I'm leaving it as is for now. Tests should check the exact boundary: HeaderSize − 1 bytes returns false, a header-only frame with size 0 passes the size check, a negative size is rejected, and a length mismatch of one byte either way is rejected.